On the settings page, pressing Cancel does not undo slider changes. Moving the search-results or reviews sliders changes the live configuration immediately, so Cancel still leaves the new limits in effect for the rest of the session. Cancel should restore the values that were in place when the page opened.

The sliders bind TwoWay to the shared App.AppConfig instance that PhoneApplicationPage_Loaded sets as the DataContext. Any drag therefore writes MaxSearchResultsCount and MaxReviewsCount into the live config at once. Save only persists to isolated storage. barButtonCancel_Click just calls GoBack, so the in-memory values keep whatever the user dragged to. Binding to a copy of the config would be a larger change to how Save works. Instead I record the two counts in fields when the page loads and write them back into App.AppConfig in the Cancel handler before navigating back. I take the snapshot in Loaded because that is where the DataContext is attached.

This covers only the Cancel button. The hardware Back key probably still keeps the changes, and that needs a look. A test should move both values, cancel, and check that App.AppConfig holds the originals.